Switching combo selection groups over and over slowly leaks GDI and window handles, because the item buttons built for each group are never released. Also, when the saved page index points past the end of a small group, the visible range comes out negative. Both should be fixed.

When a group is rebuilt, the method clears selectionItemButtons and the panel's Controls, then builds a hidden button for every item. Clearing the controls only detaches the old buttons. It does not dispose them, so each rebuild leaves window handles and fonts behind. Each button seems to hold its own Font, so I take the font before disposing the button and dispose the font after. I leave the existing clear calls where they are. I should still check whether any button shares a font with the form, because disposing a shared font would break the form.

In loadSelectionItems, the page start is first clamped to zero and only then pulled back when it is past the end. Count minus PageSize goes negative when the group holds fewer buttons than a page. Moving the zero clamp after that check fixes it. A test should switch groups many times and confirm handle counts stay flat. It should also set a page index past the end of a group smaller than one page and confirm first is 0.